Damage walls currently hurt every enabled body standing inside their area on every frame, either with toxic damage or by landing their hit. This is not wanted. While enabled, a damage wall should do nothing per frame, so bodies standing on it take no damage from it.

Right now `update_hits` walks every body in the level. It skips the wall itself, disabled bodies, and any body whose position is more than half of `size` from `Position` on x or y. Because the test is a strict greater-than, a body exactly on the edge still counts. Every remaining body then loses `toxicDamagePerFrame` through `life_substract` when that value is positive. Otherwise, if `hit` is non-null, the body gets it through `receive_hit`.

I will empty the body of the override rather than delete it. That keeps the sealed override in place, and `update` still calls it only while enabled, so I don't have to check what the base implementation would do. Zeroing `toxicDamagePerFrame` and clearing `hit` on each asset would also stop the damage, but it would depend on data and every asset would need editing. After this, `dataRef` is no longer read here, and I still need to check where else it is used.

Alongside this, `play_quake` becomes a no-op and the `item` accessor on the destroyable goes away. Any callers of `item` probably need to move to `pickupDataRef`, and that still needs a look.

A test should place a body at the wall's position, first with toxic data and then with hit data. Across several frames it should confirm that the body's life stays the same and that it receives no hit.